The agent statistics code no longer builds against the current messaging enumerations. The enum members these files use have been renamed: DeviceType.Agent is now AGENT, and some EventCause and DeviceState members have new casing. Every place that looks up the agent device on a conversation event needs to use the current names. Transfer-initiator and calling-device tracking must keep working exactly as before, so agent statistics stay correct.

This agent statistics file reads the agent device off a ConvEvent through GetDeviceIdByType(DeviceType.Agent) and GetDeviceByType(DeviceType.Agent). It uses those lookups in two places. The first decides whether a transfer initiator marks this employee's call as a team transfer, by checking that the initiator is the agent device and the employee's LineUri equals the Normal device id. The second records the transfer initiator's id and the agent device's PKey in the line's calling-device list. The enum now spells this member AGENT, so these references no longer compile. Related files also move to newer casings such as EventCause.conference, busy and newCall, DeviceState.TRANSFERRING and DeviceTypes.MediaServer. In this file, though, only the agent device type is affected.

The fix is a straight rename at each reference. Nothing about the logic changes: the null checks, the ContainsKey test and the two AddCallingDevice calls stay exactly as they are. I won't add a mapping layer or alias, because the enum owner has settled on the new names and every caller is being updated at the same time. I should search the rest of the project for leftover DeviceType.Agent uses, including the fully qualified global:: forms, since any one missed will break the build. A test should confirm that an event with an AGENT device that appears in TransferInitiators still flags isTeam, and that both the id and the PKey still land in the calling-device list.